The camera setup code in CameraAnimations stores several one-off values in temporary locals before copying them into the camera position and normalCameraSize. This adds noise without adding meaning. I want it tidied, in step with the same cleanup in the grid, controller and sound code. The camera must keep landing in exactly the same place and size.

Right now the centring code computes Screen.width/2 and Screen.height/2 into float locals, newCamPosX and newCamPosY. It then writes each into a copy of Camera.main.transform.position and assigns that copy back. When the grid is set up, it also computes newNormalCameraSize and copies it into normalCameraSize. None of these temporaries is used again, so I'll assign the expressions directly. The division happens in the same place as before, so an odd screen width or height still truncates before it is converted to float. The orthographic size still comes out as the same value, for example 350 for a 600 field with offsets of 50 and 50. Since the float temporary is assigned to normalCameraSize without a cast, that field is probably float. I should still check its type.

I could also merge the two read-modify-write steps into one Vector3 assignment, but I'll keep the per-axis structure so the behaviour stays obviously unchanged. A test should pin the camera's x and y to the truncated half-screen values, check that z is untouched, and check that normalCameraSize and the truncated newCameraSize are unchanged.